Setting a control's "align" property in the interface editor doesn't reliably place the control where the rest of the layout system would put it. Combinations such as "center bottom" or values with extra spaces can be rejected or ignored. A control whose canvas position was never set can also start from a bad position. When alignment fails, the control simply stays where it was and nothing tells the user. I want typing an alignment value to always move the control within its parent canvas, consistent with how alignment works everywhere else, and to count as a user move.

Right now the "align" case in the property setter hands the whole value, split on single spaces, to `CpfCanonicalSizingCalculator.AlignChild`. It passes the element's size (actual size when positive, otherwise declared), the parent canvas size, the element's margins, and the raw `Canvas.GetLeft`/`Canvas.GetTop`. The call returns a success flag. If the flag is false, the case breaks out before touching the position and before `MarkUserMoved`. So an unrecognised combination, or a double space that yields an empty token, silently does nothing. `Canvas.GetLeft` can also be NaN for an element that was never positioned, and that would feed straight into the calculation.

I'd rather route this through `CpfAnchorLayout.Align`, which works on rectangles against a parent size. That makes the property edit and other alignment paths agree instead of keeping a second, separate implementation. I build a `CpfRect` from the element's current position, read via `GetCanvasPosition` so unset coordinates probably resolve to something sane rather than NaN. Then I apply each keyword in turn, splitting with `RemoveEmptyEntries`, so "left top" composes as two independent moves and stray whitespace is harmless. Afterwards I always write X and Y back and mark the element as user-moved. The parent-canvas check and the `GetElementCanvas(element) ?? DesignCanvas` fallback stay as they are.

Margins no longer enter the calculation. That is a real behaviour shift, and I still need to confirm it matches how the anchor layout places controls at runtime. Applying keywords sequentially also means a later keyword on the same axis overrides an earlier one. That seems acceptable, but it should be deliberate.

Other renames travel with this. The lock property is now `EditorLockedProperty` instead of `CpfEditorLockProperty`. The control-limits type exposes `MinWidth`/`MaxWidth`/`MinHeight`/`MaxHeight` rather than the `Minimum*`/`Maximum*` names, so the size clamp needs updating to match. Every other reference to the old names still needs a look.

Tests should cover several cases. A single keyword and a two-keyword value should land at the expected coordinates within a known canvas size. Repeated spaces should be tolerated. An element with no prior `Canvas.Left`/`Top` should get a finite position. Finally, the element should be flagged as user-moved after an alignment edit.